The grid's text column on this page renders cell values as raw markup, so stored text containing angle brackets or tags changes the page instead of appearing as typed. The incentive summary sentence is built from the selected month but never appears on the page.

When the page sets up the text column, it sets `colText.PropertiesEdit.EncodeHtml` to false. The grid therefore passes cell values straight into the page as HTML. Other pages in this effort wrap database strings in `Server.HtmlEncode` before putting them into literals. For a DevExpress column, the natural fix is to turn `EncodeHtml` on rather than encode each value by hand. Wrapping, vertical alignment and the header filter stay as they are. The trade-off is that any values that deliberately hold markup, such as line breaks, will now show as literal text. The stored data probably still needs a look.

Further down, `incent` is filled through `String.Format` with `monthFromText`, `endDateMonth.Day` and `selectedDate.Year`, and then nothing uses it. I assign it to `ltrsum1.Text` so the summary actually shows. A test should check that a cell containing angle brackets displays them as text. It should also check that `ltrsum1` shows the formatted month, day and year for the selected date.